The test methods in the GARTADOR.Tests game test class all carry a numeric prefix such as "Job01_" or "Job12_" ahead of their descriptive names. The prefix says nothing about what is tested, it clutters test runner output, and it suggests an ordering or a link to some work list that the tests do not depend on. Each test should be named only by the behaviour it checks, for example "MenuPulsesStartsTheGameTwoSecondsAfterSpaceAndQuitsOnEscape". Test bodies, assertions and coverage must stay exactly as they are.

Every [Fact] method in this test class starts with a "JobNN_" prefix, numbered 01 through 12, followed by a long sentence-like name. The sentence part already describes the behaviour under test: the menu pulsing and reacting to space and escape, the countdown fading, strokes climbing, the mast growing, slip and slow traps, the culler, the camera, the sky, the waves, the win condition, and play-again/main-menu. The prefix adds nothing a reader can use. It looks like a sequence or a tracking index, but the tests don't rely on order. Each one sets up its own state through helpers like Race(), Play() and Stroke().

The fix is a straight rename. I drop the "JobNN_" part from each method name and keep the descriptive remainder as it is. I considered keeping some grouping through a different prefix or an xUnit trait, but the names already read well alone, and grouping by feature isn't needed for twelve tests. Renaming the descriptive part itself would be scope creep and would make the history harder to follow, so I leave it alone. I also thought about whether xUnit might order tests alphabetically and whether the prefix was there to control that. By default xUnit doesn't promise any execution order within a class. If a test only passed because of ordering, that would be a separate problem. Still, shared static state such as GameManager.Instance, which several tests touch, is worth a quick look to confirm each test really starts clean. I'm not changing that here.

I need to check that no two names collide once the prefix is gone. They are all distinct sentences, so there's no overload or duplicate problem. Nothing inside the bodies changes: setup calls, loops such as the one that strokes up to 80 times until IsGameWon, and all assertions stay the same. Private helpers like Stroke() aren't touched.

Outside the file, the only thing that could break is something that selects tests by full name, such as a CI filter, a run-settings file, or documentation listing "Job01_..." names. Since no other code file changes with this, such references would probably be in scripts or config, if they exist at all. I should search the repository for "Job0" and "Job1" and update any filters I find, so that no filter quietly starts matching zero tests.

No new test is needed, because behaviour doesn't change. What should hold afterwards is that the same twelve tests are discovered and pass under their new names, so the total count in the runner stays the same. It's also worth listing the discovered tests once and checking that none of them still carry the old prefix and that none went missing through a typo.